The reader wrapper class and the code around it have misspelled or misleading identifiers. The public method that fills the tracked reader state is named `IitialReaderState`. In `ListReaders`, the buffer-length variable is named `sReaderGroup`, which suggests a string holding a reader group. In the API class, the HTML report fields are spelled `qryRepDisply` and `txnRepDisply`. These names make the code harder to read and search. The identifiers should be spelled correctly and describe what they hold, and the behaviour must stay exactly the same.

The constructor allocates a single `SCARD_READERSTATE` slot. A public method fills that slot from `SelectedReaderName`, but the method is spelled `IitialReaderState`, and the constructor comment repeats the typo. I'm renaming it to `InitialReaderState`. Because it is public, every caller has to change with it. The one I know of is the status check that calls it just before `SCardGetStatusChange` with a zero timeout. I still need to search the solution for other uses, including a comment inside `ListReaders` that already mentions an "InitialReader…" name.

In `ListReaders`, `sReaderGroup` is a `uint` passed by ref to `SCardListReaders`. The first call, with a null buffer, returns the required length in it. The second call fills a byte array of exactly that length. After that it becomes `sLen` for parsing the double-null-terminated list. The "s" prefix and the word "group" both mislead, because the reader-group argument is the separate null passed as the second parameter. `uReaderListLen` follows the `uErrCode` convention and says what the value actually is. I'm doing a local rename rather than restructuring the two-call pattern, so the zero-length path stays as it is: parsing is skipped and an empty list comes back with success. I'm also updating the explanatory comment so it names the new variable.

The same cleanup applies elsewhere. In `IDApi`, `qryRepDisply` and `txnRepDisply` become `qryRepDisplay` and `txnRepDisplay`, including the reset line and the two assignments from `apiSpec.RepDisplay`. The two forms that pass these fields to `DisplayHTML` need the same update. Other small renames are safe in the same pass: the form's load handler name and its `Load +=` wiring, and the local variables `f0` and `f1`.

Nothing here changes runtime behaviour. A successful build is the main check. A test can still confirm two things: that `InitialReaderState` copies `SelectedReaderName` into `rs[0]`, and that `ListReaders` on a buffer like "A\0B\0\0" yields "A" and "B".